Reloading the CRM condition table, or the steal table, after Release leaves stale data behind. The static lookup structures are never emptied, so a second Build appends every condition or level again. Lookups then return duplicate CRM rows or stale steal levels. Each load should reflect only the data it just read, so that reloading the tables gives the same answers as a first load.

Right now CRMConditionTable keeps crmConditionTabTable as a static dictionary from category to a list of conditions, and its Release only clears items. So after Release and another Build, every condition is appended again under its category, and GetCRMConditionData returns repeated rows. The existing test works around this with Assert.All and a comment admitting that rows may repeat. StealTable has the same flaw: its static keyList survives Release, and a second Build adds its levels again next to the old ones.

I could make the maps instance fields. The narrower fix is to have each Release clear its static structure alongside items, which is what the doc comments should then say. For the CRM test I want to force the bad case: load the table twice, then assert that each exact-value or range lookup yields a single row with the expected ProductID. For steal, the test should release, load a small table whose levels 1 and 10 differ from the earlier data, and check that GetStealableGoldPC(7) resolves from the new levels only.